The SPS summary grid in the order data window has several related faults. If rebuilding the summary table from the SPS detail throws partway through, the data window stops responding to later edits, because its change listeners are never registered again. Modality-type images leave GDI objects undisposed each time they are built, so handles pile up over a long session. When a new SPS is added, its request or series description is not shown correctly in the new summary row. I want the grid to keep syncing after a failed rebuild, release these graphics resources, and show the correct description.

The rebuild method removes all event listeners with EventHelper.UnRegisterAllEvents before it clears and refills the summary table. This keeps the rebuild from firing change events back into the order data. It calls base.RegisterListners(ds) only as the last statement, after AcceptChanges. Any exception in the long loop over spsDetail.SPS skips that call, so the data set is left with no listeners and later user edits are never synced. I plan to wrap everything from the Clear through AcceptChanges in try/finally and re-register in the finally. I choose this over a catch-and-rethrow because it covers every exit path and leaves the exception free to propagate as it does now. The comment has to say that listeners come back on the error path too. After a failure the table may be partly filled and not accepted. That is no worse than today, and at least the listeners work again.

In getModalityTypeImagesForModalityKey, the image built from a stream is cloned and the clone returned, because the stream-backed original causes access violations later. The original is then dropped without being disposed. I keep a reference to it and dispose it after cloning. Disposing the stream-backed original should be fine, since the clone no longer depends on it. If Clone throws, the existing catch swallows the error and the original is still leaked. That case is rare, and I accept it.

Where the combined bitmap is drawn, the Graphics from Graphics.FromImage is never disposed, while image and modTypeImage are. I add the missing dispose after the two DrawImage calls. A using block would be tidier, but an explicit call after drawing matches the surrounding style.

When a new SPS row is added, UpdateRequestOrSeriesDesc is passed newSPS, the detail row, rather than dr, the summary row being filled. The description work is probably meant to write into the summary row's columns, so I pass dr. I still need to check that an overload taking the summary DataRow exists and writes the right columns.

Tests should pin down three things. After a rebuild that throws, editing the table still reaches the sync logic. A newly added SPS shows its description in the summary row. Repeated image loads do not grow the GDI handle count.